When a driver picks an appointment date that falls on the other side of a daylight-saving change from today, the saved appointment time carries today's UTC offset instead of the offset in effect on the picked day. A 14:30 pick then lands an hour off once it is converted. The saved value should use the offset that actually applies on the appointment date.

Right now the save handler builds `component.AppointmentDateTime` from the date picker's year, month and day plus the time picker's hours, minutes and seconds. It attaches `DateTimeOffset.Now.Offset`, which is the offset at the moment of saving and not the offset on the appointment day. For a summer appointment picked in winter in New York, it stores -05:00 where -04:00 is correct. The fix is to ask `TimeZoneInfo.Local.GetUtcOffset` for the offset at `AppointmentDate.Date + AppointmentTime`. That keeps the same field-by-field constructor, so milliseconds are still dropped. I'll update the comment to match. One edge case: a time that does not exist or is ambiguous at the transition hour gets whatever offset the framework returns for it. I won't special-case that here.

The test should set the zone to America/New_York. It should pick a date next year that is in the opposite DST season from today. Then it should check that the saved result carries that date at T14:30:00 with -04:00 in summer or -05:00 in winter. It also needs to restore the original TZ afterwards.